Following a shelf with KivaFollowShelfOfManyLegs breaks in two cases. When a lidar scan sees no leg point in one of the two rows, as at the shelf end or in a gap between legs, the step throws InvalidOperationException, which can end the run. When each row has only one point, the centre line has no direction. The cart should ride through both cases steadily. The tests should cover them.

Today the step averages the upper and lower band points to get a centre line. If either band is empty, Average throws InvalidOperationException. A comment even warns about this, and the current test asserts that throw for a scan with a missing row. That is the wrong behaviour on a real shelf, where gaps and the shelf end are normal. I want the step to keep the last command when a band is empty: yield true, send nothing new, and keep looping. It should still break once the in-shelf time, inshelfMillis since t0, has run out, so a blind stretch cannot run forever. I could make up a fake midpoint instead, but that would steer on invented data, so I keep the last command. In the line fit, a single point per side makes all points coincide, so rl comes out zero and the division gives NaN. For that case I set the direction along the cart's axis.

The tests should pin down two things. First, with one leg point a side, the wheel commands stay at the earlier bearing values (left 297.64). Second, with a missing row, MoveNext returns true and the fresh LRDriver records zero commands. Apart from the tests, I am fixing the upper/lower debug logging so it prints slot indices, not renumbered positions.